The startup test only passes when it happens to run first. Once other tests share the main form and connect to or disconnect from a COM port, its checks on the visible panel and connection type fail. The startup behaviour should be verified reliably regardless of test order.

Right now the startup test opens the form through Ui.Hlavní, waits up to 6000 ms for Timer_Startup to stop, and then checks the live state: Panel_Uvod visible, Panel_USB_Port hidden, and Připojení equal to NIC. Those checks describe the form at that moment, not right after startup. The new COM tests click the port button and Disconnect on the same form instance, so if one runs first the state no longer matches and the assertions break.

I want the startup outcome recorded once, at the moment the form is first shown. Ui.Hlavní is where the first Show happens, so it can wait for the timer there and store which panel was left visible, either Panel_Uvod, Panel_USB_Port or Nothing. The test then only checks that the stored panel is Panel_Uvod. Every class that touches the form has to join one xUnit collection. That keeps them from running in parallel on the single form and lets the form be closed after the last test.